When a "ForestDesigner" root already exists in the scene, opening the window reuses it, but the other pages will not open. Clicking Settings shows nothing. Settings should open normally in that case, and no second root should be created.

When `GameObject.Find("ForestDesigner")` finds a root, the window assigns it to `HPFDparent` and stops there. Only a new root gets the TREES, PLANTS and ROCKS groups built under it. So on the reuse path `daSubParent` stays unset. The null check at the top of `OnGUI` then probably blocks every page, and that is why Settings never draws. I could create the missing groups under a reused root, or loosen that null check. Loosening the check risks pages acting on a null sub-group. Building groups would change a scene the user already set up. Instead I let the reused root stand in as `daSubParent` until a group page picks a real one, and I explain that in the comment.

The test should put a bare `ForestDesigner` GameObject in the scene, then call `Open()` and click `Btn_Settings`. It should assert that "label Gobal Scale:" is drawn, spelled exactly as the UI has it, and that `EditorHost.SceneRoots` still holds a single root.